Several test classes in the game's job tests (grenade, play, victory, pause and probably others) each carry their own identical copy of the routine that goes from the main menu to a running level 1, plus a duplicated "is this menu shown" check. Fold these into one shared place on the existing test game helper, so the path into a level is defined once and every test uses it.

Right now GrenadeJobTests has a private static StartLevel. It loads the MainMenu scene and clicks ButtonStage1, ButtonLevel1 and ButtonStartGame, running the phone for a second between each click. It then runs 11 seconds for the count-down and asserts that gamePlayerManager.IsPlaying(). PlayJobTests, VictoryJobTests and PauseJobTests have the same body word for word. Several of them also share a Shown<T> helper that checks Menu<T>.Instance is non-null and active in the hierarchy. If the way into a level changes, such as a renamed button or a longer count-down, every copy has to be edited. They are likely to drift apart.

Each test already begins with Game.Fresh(), so the Game test helper is the natural home. I'll add Game.StartLevel() and Game.Shown<T>() there, keep the bodies exactly as they are, and switch the call sites over. I'm not making a base test class, because these classes don't share one, and a static helper is what the suite already uses. The grenade file only needs StartLevel, because it never used Shown. The IsPlaying assertion moves into the shared helper so every test still fails early if the level didn't start. There's no new behaviour to test; the existing tests passing unchanged is the check.